The sort manager service needs to know whether a licence has been registered, but the shared registry access class can only read the install date and install code. It has no way to read the basic or upgrade licence keys that LicenseManagement stores for the current user. The service should be able to read those keys so it can tell a registered installation from an unregistered one.

Today the class exposes InstallDate and InstallCode as read/write properties through its shared GetValue and SetValue helpers, which probably target HKEY_LOCAL_MACHINE, since the tests clean that hive. LicenseManagement's LMSConnector keeps the registered keys under the same subkey path, but in HKEY_CURRENT_USER. So the existing helpers cannot reach them. I am adding a small read-only accessor, GetLicenseKey(bool upgrade), instead of two more properties. Nothing in this project should write these values, and a single method with a flag keeps the basic and upgrade lookups next to each other. It opens Registry.CurrentUser at m_conStrKey without write access, reads either "LicenseKey" or "LicenseKeyUpg", and disposes the key when done.

The edge cases are a missing subkey and a missing value. Both should return null rather than throw, so callers can treat "nothing stored" uniformly with string.IsNullOrEmpty. The new licence-check class in SortManager is the consumer and needs to call this. A test should pin down that with no keys stored for the user, the service still refuses to start and logs that no licence is registered.